The map test checks only whether a level item shows as open, not what happens when it is clicked. Clicking a locked level should do nothing, and clicking an unlocked one should start the level. The test should prove both, as a player would see them.

Today the map test sets a few high scores, reopens the map and reads the endless scores from Player.Show(). It then adds level 3 to the profile and asserts that the "Open" child of MapItem 31 and MapItem 32 is active. That only proves the marker is drawn. A locked item could still start a level when clicked, or an open one could fail to, and the test would not notice. I want to drive the click the way the other tests drive buttons, with Run("call MapItem#N.OnClick"), and then judge the result by whether a HUDWindow exists.

Before level 3 is added, item 31 is probably still locked, so clicking it must leave no HUD. After the unlock, clicking 32 must bring the HUD up. I click 32 and not 31 because 32 is the item that has just been unlocked, so the check shows the unlock really takes effect. I check the HUD right after the call without waiting any frames. That assumes the window is created at once, which I still need to confirm.